DestructibleBeam has two faults. Rebuilding a beam in the editor leaves about half of the old segments and caps behind, so duplicates pile up each time it is re-enabled. A second break on a part that has already broken off gives the new upper piece the wrong length. Both should behave correctly, so that beams rebuild cleanly and repeated breaks produce pieces that fit.

EditorSetup walks the children from index 0 upward and calls DestroyImmediate on each one. Each immediate removal shifts the remaining children down by one index, while i still goes up, so every other child is skipped and stays behind. The simplest fix is to walk from childCount - 1 down to 0, so a removal never moves a child that has not been visited yet. Collecting the children into a list first would also work, but it adds an allocation for no gain. DestructibleObject has the same forward-loop problem when it detaches children and gets the same backwards loop.

In the break code, the clone's Length is set to Length - breakPoint - BreakGap. That is only right when offset is 0. The upper piece runs from breakPoint + BreakGap up to this part's top, which is offset + Length, so the formula needs offset added. Because the clone gets offset = breakPoint + BreakGap, breakPoint is probably measured on the same axis as offset, but that still needs a check. A test should break a part whose offset is not zero and check that the upper piece ends exactly at the original top. A second test should check that re-running setup leaves exactly one set of children.